The handlers that run when a dying entity's closing circle ends (the hit version with the flash and bursts, and the plain version that may destroy the entity) sit directly on the shared script class. They need per-entity state such as the entity, the multiplier and the remove flag, so each dying entity should get its own copy of that state. The death-sequence setup must be able to call these handlers. The random scatter offsets for the falling bursts should also use the correct random-range call.

EndCircleIn_Yes and EndCircleIn_No are private methods on EntityScripts. They read E, M and remove as if those were ambient fields. EndCircleIn_Yes resets TimeScale one frame later through Alarm, sets WhiteFlash and schedules bursts. EndCircleIn_No resets TimeScale and, when remove is set, sets canRemove and destroys E. That state belongs to one death sequence, not to the shared script class. The other boss scopes are getting the same treatment: each one holds its fields and sets itself up through an Init. So I am wrapping both handlers in a nested sealed partial scope class and making them public, so whatever builds the death sequence can call them on the scope instance. The fields they use probably come from the other half of that partial class, and I still need to check they are declared there.

While I'm in here, the randxo and randyo offsets cast the level size divided by 4 to float before calling FP.randrange. I am changing the cast to uint so the call takes the unsigned-range form. A quick check should confirm the falling bursts still land within a quarter of the level size around the entity. It should also confirm that EndCircleIn_No destroys E only when remove is true.